The method that rebuilds an annotation or widget's appearance is named SplitPciture, and the helper that produces its rotation matrix is named AddSelection. Neither name says what the code does, and the first is misspelled. This misleads anyone maintaining the appearance code. Rename both so their purpose is obvious, with no change in behaviour.

SplitPciture is the internal override that builds the normal appearance: the signature stamp here, plus combo boxes, text boxes, check boxes and the annotation classes. AddSelection returns the PdfCosArray that every override writes to ContentStreamContainer[PdfNames.Matrix] so the drawing follows the rotation. The names read as though the code splits a picture and adds a selection, which is wrong, and "Pciture" is a typo. I'm renaming them to CreateAppearanceStream and GetFlipTransformMatrix, which state what each one does.

This is a pure rename, so every override, every call site in the property setters (text box Align, Font, TextColor, HidePackage, border width), and the base declarations have to change together. I also need to update any comment that names AddSelection. Because the members are internal, any friend assemblies or tests that call them by name still need a look. The rename isn't something a test checks directly. Existing appearance tests should pass unchanged, and the project must build with no old name left behind.